Callers of the AccountManager resource and inventory checks (stage-entry inventory, gold, holy water, scale) always have to pass a showPopup flag, even though most of them just want the usual behaviour of showing the shortage popup. Showing the popup should be the default so that common call sites stay short and behave the same way.

Right now CheckInventoryIntoStage, CheckGold, CheckHolyWater and CheckScale all require an explicit showPopup bool. Each one compares a current amount against a requirement, such as Gold against the selected shop gold, or needHolyWater against Stamina. When the amount falls short, it returns false and opens a popup only if showPopup is set. Callers that want the normal warning have to write true every time, which adds noise. The way forward is to give showPopup a default of true. I prefer that over adding separate no-argument overloads, because a default parameter keeps one method per check. Existing callers that pass false, or pass true explicitly, keep compiling and behave exactly as before.

One thing to watch is that C# default values are baked in at the call site. That matters only for callers compiled separately, and those are probably rebuilt together here. The other files that change probably drop the redundant true arguments. A test should confirm that calling each check without the flag shows the popup on shortage, and that passing false still suppresses it.